In the test harness's scene setup, the language controls are wired to the wrong scene. The language button is attached in the login scene, which should not carry it. Scene_Main has no working language setting: the settings buttons are missing, and so is the confirm dialog that saves and reloads Scene_Main. The soldier card's attack-cooldown and skill texts get no per-language position or font size, and the tutorial's first step does not load the language. Players who switch language in Scene_Main should see a working setting and a correctly laid-out soldier card.

Today the login-scene setup adds a LanguageButtonBehaviour to the canvas right after ShareObject and before Activate. The Scene_Main setup, after ResetTheGame, adds no language behaviours at all. In the game, though, the language choice lives in Scene_Main's settings: there are buttons, a confirm dialog, and a save followed by a reload of Scene_Main. So a button in the login scene is in the wrong place, and Scene_Main lacks the setting, the buttons and the dialog.

I will drop the login-scene line. Scene_Main's canvas then gets LanguageSettingBehaviour, LanguageButtonBehaviour and LanguageDialogBehaviour, placed next to ResetTheGame, which is the other settings-panel behaviour. The soldier card prefab, img_aSoldier_perfab_public, needs per-language layout on two children. The first is TextBeMove on "txt_attcd_num", with X 60 for Chinese and 40 for English. The second is TextBeSmall_Common on "txt_skills", with font size 24 for Chinese and 18 for English. These values go on the prefab, so every cloned card carries them. I use transform.Find rather than the Child helper. I still need to check that both names exist under the prefab, because Find returns null and the .gameObject access would throw. The tutorial image img_JiaoChengOne_public gets JiaoCheng_BeChinese, because the tutorial's first step is where the language is loaded. Without it, a player who switches language and reloads could get the wrong layout.

A test should switch the language from Scene_Main's settings, confirm in the dialog, and check that Scene_Main reloads with the choice saved. It should then check that the soldier card's cooldown text position and skill font size match the chosen language. It should also confirm that the login scene no longer shows a language button.